When a door using BLDoorController has a non-zero rotation on an axis other than its hinge axis, that rotation gets wiped out. A door tilted 30° around Z and set to swing around Y snaps to near-zero on Z when it starts closed. It also loses the tilt as it opens and closes. The door should keep its existing rotation on the other two axes and change only the configured axis. That way, doors placed at an angle in the scene behave correctly.

Right now, both the initial placement at ClosedPosition and the target rotation lookDesiredRot are built with Quaternion.Euler. The two untouched axes are fed from transform.localRotation.x, .y or .z. Those are quaternion components, unit-scale values, not angles in degrees. Passing them to Quaternion.Euler as degrees leaves the other axes near zero. So any tilt the object had on the non-hinge axes is effectively discarded, both when the door starts closed and on every target computed while it moves.

The fix is to read transform.localRotation.eulerAngles for the axes being kept. That gives degrees, which is what Quaternion.Euler expects, and the hinge axis still takes finalPosition or ClosedPosition. I could cache the starting euler angles once and reuse them. But reading eulerAngles each time matches how the code is already structured. It also stays correct as long as the other axes do not drift during the swing. One edge case is that eulerAngles decomposition is not unique: with large rotations on several axes, the returned triple can differ from what was authored. For a single fixed tilt plus a hinge swing, it should come back consistently. I make the same change in all three cases of both switches so X, Y and Z hinges behave alike.

The test needs to pin down the preserved tilt. It should build the door inactive, add the components, set a 30° Z rotation, and then activate it, so the startup code sees the tilt. After opening, it should assert Y at 90 and Z still at 30. After closing, it should assert Y at 0 and Z at 30.